The generated code for the LjvEtlAtendimento views does not build cleanly or behave consistently. The item lookup by IdAtendimentoItem names its property token differently from how the Beltaro search expects it. The imposto entity map's type reference may also resolve to the wrong place from inside this namespace. Searches should use one consistent vocabulary, and the map should always point at the intended business-model type.

Right now the Etl01_LjvAtendimentoItem search builds three expressions in a fixed order. The first one is tagged EntitySearchExpressionName.Path, followed by Operator "==" and Value. Across the generated views, that first token uses a scattered set of names: Path, Params, PropertyName and Property, and the value token is PropertyValue or Constant in some places. Some also use ComparisonOperator. The rest of the project is standardising on Field, Operator and Value. Path is probably either not a member of that enum or not what the serializer and search engine recognise as the property slot. Either way, the key filter would fail to compile or fail to match. I'll switch it to Field and leave the operator and value untouched, since those already use the expected names. This file's filter is serialized to a string before it reaches the domain service, so the token name has to match what the other side parses. Sibling views are getting the same renames.

The second issue is in the metadata method. It builds an EdmEntityMetaData with typeof(SolsaDex.BM.LJV_ATENDIMENTO_IMPOSTO). That reference sits inside namespace SolsaDex.BV.LjvEtlAtendimento. If any nearer scope exposes something called SolsaDex, name lookup would probably bind there first and miss the BM type. Qualifying with global:: removes that ambiguity without needing a using alias. QualifiedEntitySetName stays the same string. A test should check two things: the serialized item search carries Field for IdAtendimentoItem, and the imposto map's EdmEntityType is exactly the BM LJV_ATENDIMENTO_IMPOSTO type with CheckExistence false. I still need to check the rest of this file for other leftover old expression names.